The Mat data accessor cannot yet be built from a Mat, so its stored data address and byte steps are never filled. It should take a Mat and capture these once, so that per-element addressing works and stays cheap.

The accessor already has a readonly dataAddr field, and its element-offset logic is documented as dataAddr + row*step[0] + col*step[1]. Those values depend on a Mat, so building the accessor from a Mat is what makes the class usable. I read the data address and the per-dimension steps once in the constructor, not on every access. That keeps repeated element lookups from making native calls and fits the readonly field. The step array gets one entry per mat.Dims(). Each entry is meant to be the byte stride: step1(i), which counts single-channel values, times elemSize1, the bytes per channel.

The Offset and Step names on Mat are unclear to me. I still need to confirm they really return step1(i) and elemSize1, because the result must come out in bytes. A test should pin the documented case: a 10x10 CV_8UC3 Mat gives step {30, 3}, and row 2, col 4 lands at byte offset 72. A non-contiguous submatrix, where the row stride is larger than cols times element size, would also be worth checking. The mat and step fields need a look to make sure they exist and can be assigned here.